Every screen's OnEnable and OnDisable copies each button callback field into a throwaway local (`callback` or `clickCallback`) before null-checking and wiring it. That adds clutter and makes it harder to see which button is being handled. Each screen should refer to its button callback fields directly, with no change in behavior.

In GameScreen, OnEnable copies pauseButtonCallback into a local `callback`. It null-checks that local, then subscribes OnPauseButtonPress and calls EnableButton. OnDisable does the reverse: DisableButton first, then unsubscribe. The local does no work, because the field is read once and nothing in between reassigns it. Using the field directly is simpler. I am not adding a shared helper on BasicScreen, because each screen pairs its own handler with its own callback. A helper would need to take delegates and would hide the subscribe and unsubscribe order. The field names already say what is being wired, so I keep the same order and the same null guard.

The same pattern appears in ModesScreen, AboutScreen, HighScoresScreen, MenuScreen and GameOverScreen. In some of them one local is reused across several buttons, so they all get the same treatment. A test should check that each button is enabled and subscribed exactly once on enable, and disabled and unsubscribed on disable. It should also check that a null callback field is skipped without an error.